The test ReplyHandledBeforeTheSendReturns_NextCommandGoesAtOnce blocks its thread while it waits for a helper task that plays the peer's reply. Blocking on a task inside an xUnit test invites deadlocks and analyzer warnings. The test should wait for the reply asynchronously and keep checking the same behaviour.

The test starts a Peer and reinitialises the driver against the peer's local port. It then launches a Task.Run that receives one message and replies "ACK PP 1 1" followed by Peer.END. It calls driver.SetPhantomOn(1) and blocks on reply.Wait() before it sends SetPhantomOn(2) and asserts that "PP 2 1" arrives within 1000 ms. The problem is the synchronous Wait on a Task in an xUnit test method. It ties up a thread, can deadlock under a synchronization context, and xUnit's analyzers flag it.

The simplest fix is to make the method async Task and await the reply task. The ordering stays the same, so the second command is still sent only after the peer has acknowledged the first. A faulted reply task now surfaces its exception directly rather than wrapped in an AggregateException. The using block around Peer still disposes correctly across the await. No other test or helper needs to change, and the assertions stay as they are.